The error paths of Result set the debug code with a bare literal 100: once as the default parameter value, once in the other error-taking initializer. The meaning of that number is unclear, and it can drift from the project's shared catalogue of debug codes. The generic error code should come from that one named source.

The error constructor of Result<TValue, TError> takes an optional debugCode that defaults to the literal 100. The other error-taking initializer, which sets _isError, _error and _value, also assigns DebugCode = 100 directly. So the "generic error" code is spelled out twice as a magic number. Nothing ties it to the debug codes kept in PelvaVo.Data. If that value ever changes, these two spots are easy to miss. I want both to reference DebugCodes.GenericError and to import PelvaVo.Data in this file.

A default parameter value has to be a compile-time constant. So GenericError needs to be a const, not a static readonly field; I should confirm that, and that its value is still 100. If it is, behaviour stays the same for existing callers. A test should pin down that the single-argument error constructor and the other error path both report DebugCodes.GenericError, and that passing an explicit debugCode still overrides it.